The login window's intro and dismiss animations, and the spinner arc drawing, are hard to read. Each scale animation casts the root grid's render transform before starting, and the arc's sweep is a bare decimal with no clue that it means three-quarters of a turn. The code should say what it means while the animations and the arc look and behave exactly as they do now.

Both the fade-in routine and RunDismiss start opacity and scale animations together. For the scale part, each casts rootGrid.RenderTransform to ScaleTransform and then calls BeginAnimation with ScaleTransform.ScaleXProperty and ScaleYProperty. BeginAnimation is available on Transform itself, so the cast adds nothing when the transform really is a ScaleTransform. I can call it on rootGrid.RenderTransform directly and keep the ScaleTransform property identifiers. One behaviour shifts: today a wrong transform type fails right at the cast. Without the cast, any failure would come from BeginAnimation or could be silent. So I still need to check where rootGrid gets its transform and make sure it is an unfrozen ScaleTransform, set before either animation runs. The default identity transform is frozen, and animating it would throw.

In the arc-drawing code, sweepAngle is the literal 4.71238898038469, which is 3π/2 radians. Writing it as Math.PI * 1.5 gives the same value and shows the intent: the arc covers 270 degrees from _arcAngle. The start and end point math is unchanged. A test should confirm that the computed end point still matches the old constant within floating-point tolerance. It should also check that both the show and dismiss animations still scale rootGrid, so a transform assigned elsewhere does not quietly stop animating.